The business-layer tests cover lookups and the drug table, but not two paths people use every day. The first is logging in from frmLogin with a user created by frmFirstLogin. The second is listing an ORF file's claims in frmImportREP. Nothing checks that a valid login returns the user's rights, that a wrong password or a disabled user is refused, or that each claim row brings along all of its diagnosis and procedure codes. I want tests that pin these behaviours down so later changes to the login or REP query can't quietly break them.

The test class already runs real SQL against the database. Its cleanup routine deletes rows whose keys start with "T03" from m_registerdata, l_drug and l_drug_lornetro. I want two more facts, one for LoginAdmin and one for SelectRep, and both need rows in tables the cleanup doesn't touch yet. Those tables are l_username, m_serviceitem, m_diagnosis and m_procedures. So the first step is to extend the cleanup with matching "like 'T03%'" deletes, keyed on username or eclaim_no. That way a failed run leaves nothing behind and a rerun isn't disturbed by leftovers.

For login, I insert a user shaped like frmFirstLogin's output: an aid, username T03admin, a password, an auth string of six T's joined by '|', and isnormal '2'. Today LoginAdmin returns an '@'-joined string. I'll split it and compare every field in order: auth, isnormal, aid, username, and a trailing empty piece. Comparing the whole array catches a reordered or dropped field, which a Contains check would miss. A wrong password should return the literal "NULL". After setting isnormal to '0', the correct password should also return "NULL". That last case is the one that matters most, because a disabled account must not get through.

For SelectRep, I insert one claim in m_registerdata with filename_send 'T03ORF' and the other columns the query probably reads or joins on. I also add a matching m_serviceitem row, since the query likely joins to it. Then two diagnoses, A01 and B02 with seq 1 and 2, and one procedure. The assertions are that there is exactly one row, that dx reads "A01,B02", and that proc1 reads "8801". The single-row check is there to catch a join that fans out one row per diagnosis. The dx check expects codes joined with commas in seq order with no spaces. I should confirm that is really how the query aggregates before I fix that expectation in the test.

Nothing in production code needs to change for these tests. The only risks are the test data itself: column names and required fields in l_username and m_serviceitem have to match the schema, or the inserts will fail before any assertion runs.